In the `CONFIG_chineseString` loader, the static field that caches the background load delegate for `LoadAsyn` has the cryptic name `dfl`, which says nothing about its purpose. It should have a descriptive name so readers understand the async load path at a glance. Behavior must not change.

`LoadAsyn` lazily builds a static `Action` that calls `Load()`. It stores it in `dfl` and passes it to `MultiTasks.UIThreadEventMgr.RunNonUITask` along with a result callback. The name `dfl` is unclear and gives no hint that it holds the cached load delegate, so I am renaming it to `loadAction`. The field is private static and referenced only inside this method, so nothing outside the file has to change.

This is a pure rename. I considered dropping the caching, or inlining a lambda at the call site. But keeping the lazily created, reused delegate preserves exactly what is handed to `RunNonUITask` today. The null check, the lambda body, and the result handling all stay the same. The existing unsynchronized null check is left as it is. No new test is needed beyond confirming the build passes and the async load still invokes the callback.